A user or role edited and saved through the copy that Save hands back cannot reliably be saved again, especially after its name changes. It should save cleanly as often as needed. A role should also delete by its ID. A copy loaded before later saves must still be refused, so real concurrent changes are still caught.

The usual pattern is to reassign the result of Save and keep editing it. The returned User or Role probably does not carry the stored row's original name and checksum. The next update then either sees its own row as a duplicate name or reads a stale checksum as a concurrent change. Renaming between saves is the sharpest case: if the uniqueness check compares the new name against the name held in memory instead of the stored one, the object collides with itself. The fix belongs in the business objects, so the returned copy holds what is actually stored. Other test files cover the same round trip for the code tables, Person, the error log and template bodies, so the fix likely spans many types.

Here I pin the behaviour down. For users, the test inserts, renames and saves, then changes the description, saves once more and reads it back. For roles, it loads a stale copy right after the insert, then renames, saves and edits the description again. Marking the stale copy deleted and saving it must still throw DataPortalException. Role.DeleteRole by RoleID must remove the row, so Role.GetRole afterwards throws.